Beacon handling on Android only runs while the app process happens to be alive and in the foreground. Once the user leaves the app, nothing keeps ranging lanes, so background entry notices are unreliable. When the user returns, the access screen still holds lanes heard before the app went away, and the Bluetooth state shown may be stale. The wanted behaviour: beacon monitoring keeps running in the background. On returning to the foreground, the access flow starts again from scanning, with the current Bluetooth state.

Right now, once the event-manager trigger is registered, the app class calls BlueCatsSDK.DidEnterBackground and DidEnterForeground directly when the app changes state. Nothing hosts the SDK beyond the app's own lifetime. On foreground it calls AccessViewModel?.Reset(false), and I take the false to mean lanes already heard are kept, so the user can land on a stale step. HasDataConnection is refreshed on foreground, but HasBluetoothEnabled is not. I want a dedicated Android service, Beacon.VallaraBeaconService. I start it with an intent carrying the BlueCats app token right after MonitorEventWithTrigger. The token comes from GlobalConfig.GetBluecatsAppToken for Android, under the extra key "BlueCatsSDK_APP_TOKEN". The background and foreground notifications then go through that service's static DidEnterBackground and DidEnterForeground, so the service owns the SDK lifecycle. Calling the SDK directly from the app class would leave no component to keep ranging.

On foreground I switch to Reset(true) so previously heard lanes are dropped, and I refresh HasBluetoothEnabled from BlueCatsSDK.IsBluetoothEnabled. The existing purring check and restart stay. The service class and its manifest registration still have to be written. I also need to check how the service behaves if StartService runs more than once. Tests should pin down that beacons range into the access step while in the app and post notices from the background. After returning to the foreground, the access flow should restart from scanning.